The test boot into the hub does not give the local avatar its actor prefabs, so it never appears in the hub. Tests that travel from the hub, such as world map travel, need the avatar present. Boot also leaves global hooks set after a test ends, which can leak into later tests.

Today ScreenWorld.Boot clears Logs and hooks OnLog into Application.logMessageReceived. It then loads Main and the login level, presses the offline skip button, and runs until the room manager is in level 1446 with loading done and UI_HUD up. Nothing answers asset bundle requests, so the avatar's prefabs never resolve and the local avatar does not come up. Travel tests wait on Avatar_Local.instance, so they would stall. I will point AssetBundle.assetResolver at the start's Prefabs.Resolve before the scenes load, so the bundles are answered from the first request. I set it in Boot rather than in each test, so every hub test gets a working avatar.

Because the resolver and the log hook are static, they outlive the test. I am adding a public Leave that sets the resolver back to null and unhooks OnLog. Test classes can then call it from Dispose. A map test that swaps in its own resolver, falling back to Prefabs.Resolve for other names, is still cleaned up by Leave. Tests should check that the avatar exists after Boot and that travel reaches the target level.